The project tool-pane view model names the document type explicitly in local variables whose only job is to pass the document straight on to the workspace. That ties this code to that type's name for no benefit. I want it to stop doing that without changing how documents open or close.

Two spots stage a document in a local typed as IDocument before handing it to the workspace. When closing, the code reads this.ModelItem.Document into `document` and passes it to Workspace.TryCloseDocument. In OpenSupportedDocument it reads modelFile.Document and passes it to Workspace.OpenDocument. Neither local is used again. The named type is the only thing that couples these methods to IDocument. I am probably reworking or renaming that document abstraction elsewhere, so I would rather this file never mention the type. Passing the property straight into the call does that. Retyping the locals with var would also work, but it keeps a pointless temporary around.

Behaviour stays the same. Each property is still read exactly once, at the same point, and the same object reaches the workspace. The IsDocumentOpenable guard and the allDocumentsClosed flag are untouched. I still need to check whether this file's imports are needed only for that type, and look for other files that name it the same way. For testing, closing an openable item should still report a failed close when TryCloseDocument refuses. Opening a supported file should still hand its document to the workspace.